When a player finishes a game and then picks Exit from the main menu, the game page window and some dialogs are never disposed. They stay alive until the process dies. Exiting after a finished game should dispose every window the program opened, and a test should prove that this holds.

In this test base class, the teardown loop over open forms already stops a GamePage's countdown before disposing it. It calls EndThread on the _countDownControl, then pumps Application.DoEvents and sleeps 20 ms, up to 50 times, until _threadStarted goes false. The countdown thread waits on the window's messages, so the pump is needed. The new test has to put the game page into the state a player leaves it in, with the clock stopped, before it clicks Exit. If I copied the loop into the test, the two copies would drift apart. Instead I move it into a protected static EndCountDown(GamePage) and have the teardown call it for each GamePage. The teardown behaves as before.

The product side is a Dispose on _gamePage in the exit handler, plus disposing the high-score name dialog and the register dialog once they close. The test plays every matching pair, ends the countdown and clears _needToShowHighScore so no modal dialog appears. It hides the page, clicks _exitMenuItem, and asserts that both the main form and the game page are disposed.